The per-key lock in AsyncLock does not reliably keep two callers out of the same key at once. When a holder releases a key while another caller is already waiting on it, or has just looked it up, the key's entry can be dropped. A third caller then gets a fresh lock and runs alongside the waiter. Locking a string, Guid or int key must always give one holder at a time. Idle keys should still be dropped from memory once nobody holds or waits for them, and a cancelled wait must not leave the key stuck.

Today LockAsync fetches or creates a SemaphoreSlim in _semaphoreDictionary for the key and awaits it. The returned Disposable releases it, and in its finally block it removes the key if semaphore.CurrentCount == 1. That check tells me nobody holds the semaphore right after release. It cannot tell me whether someone has already taken the semaphore reference and is waiting on it, or is about to wait. So the key can be removed while a waiter still uses the old semaphore. The next caller then gets a brand-new semaphore from GetOrAdd, and two callers end up inside the "same" key's critical section. CurrentCount describes the semaphore's own state, not who is interested in the key, so tuning that condition won't fix it.

I'll track interest in each key directly, with a plain Dictionary<string, int> named _keyUsers guarded by a lock on itself. The lookup in _semaphoreDictionary and the increment happen together under that lock, before the wait starts. Release decrements under the same lock, and only the last user removes both the count and the semaphore entry. Because fetch-and-count and decrement-and-remove are each atomic with respect to each other, a caller can never hold a semaphore that has already left the dictionary. A plain lock is simpler than trying to keep two concurrent dictionaries consistent with compare-and-swap loops.

Cancellation is the main edge case. If WaitAsync throws, the caller was counted but never acquired, so the count has to be released before rethrowing. Otherwise the key would leak and never be cleaned up. The release helper puts this in one place, shared by the Disposable's finally and the catch. _semaphoreDictionary is not readonly and may be null once disposal has run, so the helper uses a null-conditional remove. DisposeAsync also needs a null guard before it enumerates Values. Where the field gets nulled still needs a look, but guarding costs nothing.

Tests should pin down several things. Concurrent callers on one key, where a waiter is queued while the holder releases, must never overlap inside the lock, and a third caller arriving at that moment must still wait. After all holders release, the key should be gone from the dictionary. A wait cancelled through its token must leave the key usable and removable afterwards. Disposing should not throw.